The grid's draw routine always walks a fixed 10 by 20 area, so a grid of any other size is drawn wrongly: cells are skipped or the loop runs past the array. The attribute backup passes an unexplained number that readers cannot check or safely edit.

In draw(), the loops over square run y from 0 to below 20 and x from 0 to below 10, whatever the grid's actual size. A grid smaller than that probably throws an index error, and a larger one leaves its outer cells undrawn. The fields sizex and sizey already describe the grid, so the loops should use them. The check on square[x, y].full and the per-cell setup stay as they are. A test should build grids other than 10 by 20 and confirm that every full cell is drawn and nothing is read out of range.

The glPushAttrib(4083) call has the same problem of an opaque number. 4083 is 0xFF3, which is current, point, polygon stipple, pixel mode, lighting, fog, depth buffer, accum, stencil and viewport. It leaves out the line and polygon bits. I'll write it as an OR of the named GL constants so the pushed state stays exactly the same but can be read. Other draw routines push 4083 or 4081; 4081 is the same set without the point bit. They get the same treatment.